The paging pass-through properties (pageBof, pageEof, currentPageSize, pageCount, pageIndex) carry stray trailing annotations on their declarations. The outermost closing region label at the end of the class reads oddly and probably doesn't match its opening region. Tidy both so the file reads cleanly, with no behavior change.

The five paging properties are read-only pass-throughs to mMgr.mDBAgent; pageIndex returns pageNow. Each declaration ends in a comment like //[bool:readOnly] or //[int:readOnly]. These comments restate what the getter-only bodies already show, and they clutter the signature lines. I'll drop them and leave the existing summary comment above the group as the documentation. Nothing about the getters or their return values changes.

At the bottom of the class, the outer #endregion sits right after the one closing the data-modification region (数据修改操作). Its label is unclear and probably doesn't match the #region it closes. I'll rename it to 快捷且高度封装方法, which I expect is the opening label. I still need to check that opening #region to confirm the names agree. Region labels and comments don't affect compilation, so nothing else changes. The only check needed is that the build still succeeds and the region nesting still folds correctly.